The LootBox mod has no working entry points for its cfg handling. When a world starts, the server never loads or syncs the loot box cfg files. New ObjectDB instances never get the definitions applied to their prefabs. Admins also have no console command to reload the cfg while the game is running. A malformed cfg must not stop a world from starting. Admins need to run `lootbox_reload` from the console, either locally or as a connected client asking the server, and non-admins should get a clear refusal.

The file already has helpers for the cfg pipeline: RegisterCfgRpc, TryInitializeCfgAuthority, LoadLootBoxDefinitions, ReloadCfgFromDiskAndSync, IsCfgAuthority, IsRemoteClientConnected, IsLocalPlayerAdmin, and the RpcReloadCfgRequest name. Nothing ties them to the game's lifecycle, so none of them runs. The fix is to add Harmony postfixes at the points where the game creates the relevant objects.

In a postfix on ZNet.Awake I register the RPC first, outside any try block, so clients can receive syncs even if the local load fails. Then I call TryInitializeCfgAuthority inside a try/catch that logs through LootBoxLogger, because a broken cfg must not abort world startup. A postfix on ObjectDB.Awake calls LoadLootBoxDefinitions, since a new ObjectDB can be created more than once and each one needs the prefabs patched. The console command is registered in Terminal.InitTerminal.

The command has two paths. If this instance is the cfg authority, it reloads from disk and syncs, and reports success or the exception message to the console. If it is a remote client, only the server reads the files, so it sends RpcReloadCfgRequest to the server peer. The local admin check is a courtesy: the server-side handler probably re-checks the sender against its own admin list, and I still need to confirm that. If the player is neither the authority nor connected to a server, the command silently does nothing. That case might deserve a message. Tests should cover three things: a throwing cfg load at ZNet.Awake still lets the world start, each ObjectDB.Awake reapplies the definitions, and a non-admin client gets the refusal text without any RPC being sent.